Unregistering a Lua log callback through the Bugly wrapper always builds a fresh delegate for the handler before looking up the one stored at registration. A fallback delegate should be built only when no stored match exists, as the code's comment describes, avoiding a wasted allocation per call.

In the unregister path, once the handler's `_AutoDispose` is set, the code always assigns `arg0` a new anonymous delegate that forwards to `handler.Call`. Only after that does it scan `logCallbacks` for an entry whose `Key` equals the handler, and on a match removes it and breaks. Probably the match branch also overwrites `arg0` with the stored delegate, which is what Unity needs to take the right callback off. If so, the eager delegate is pure waste on the normal path, and the code does not follow its own comment ("uses the delegate built... or builds a new one... when none is found").

I will move the delegate construction after the loop and guard it with `arg0 == null`. That keeps the same fallback shape but builds it only when the search finds nothing. The guard depends on `arg0` being null when this block starts, so I still need to check how `arg0` is declared and set earlier in the method. A test should check that unregistering a registered function passes the exact stored delegate and removes its entry, and that unregistering an unknown function still gets a usable non-null delegate.